Every UI test class carries its own copy of the helper that locates files in the shared test data folder, plus its own helper for making a unique temporary file name. The copies differ only in name (DataFile, Data, TempFile, TempName, Temp) and in a filename prefix, but the data-folder path logic is duplicated verbatim in each. If the data folder moves or the build output depth changes, every class has to be edited separately. I want one shared way for all test classes to locate data files and make temp names, so the tests behave identically and there is a single place to fix.

Right now DialogTests has two private shared functions. DataFile resolves a name by combining AppDomain.CurrentDomain.BaseDirectory with three ".." steps and "data", then calling Path.GetFullPath. TempFile returns a path in Path.GetTempPath() named "dlg_" plus a Guid in "N" format plus the given extension. ToolTests, ToleranceTests, WorkpieceViewTests and MainMenuTests each define the same pair, some under different names, and each uses its own prefix: "tool_", "tol_", "wpview_", "menu_". The data-path body is character-for-character identical everywhere. This is plain copy-paste.

Every one of these classes already depends on the Ui helper module for Item, WithModals, ChooseFile, RunProgram and Field. Ui is the natural home for DataFile and TempFile, so I'll move them there as shared functions and have each class call Ui.DataFile and Ui.TempFile. The other option would be a common base class that the test classes inherit from. But they are independent xUnit classes that already call into Ui statically, and a base class would add inheritance just to share two one-line functions. Moving the functions into Ui fits the way the tests are already written.

The temp-name prefix is the one real difference between the copies. As far as I can tell, it only helps a person recognise which test class left a stray file in the temp folder. Uniqueness comes from the Guid, so losing the per-class prefix costs nothing functionally. One shared prefix is fine, but I should check that no test or cleanup routine looks for files by one of the old prefixes. I also need to keep the Guid "N" form and make sure an empty extension still works. LiveMovieRecords uses TempFile("") as a directory name that does not exist, so the "bad" path stays impossible to create. ImportsIso13399ToolDataFromAFolder creates a directory from TempName(""). Both need the bare Guid path with no suffix added.

The data path must resolve exactly as it does now. Ui lives in the same test assembly, so BaseDirectory is the same and the three ".." steps still land on the data folder. If Ui were in a different assembly this could break, so I should confirm where it sits. The GetFullPath call matters because some tests compare contents and pass paths to file dialogs, and a normalised absolute path is what ChooseFile has been getting until now.

Every call site in every class has to change, including those inside lambdas passed to RunProgram and WithModals, NewWithToolpaths, FeaturesCopy, and the Assert.Equal comparisons in WorkpieceViewTests. In ToolTests the old name is TempName and in ToleranceTests it is Data and Temp, so a simple search for "DataFile(" will miss some of them. The compiler will report any leftover unqualified calls once the private functions are gone, which makes the sweep easy to check. Imports of System.IO may now be unused in some files, but Path is still used elsewhere, for example Path.Combine in DialogTests, so I'll leave them.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check. Tests that open part.nc, box.stp, probed.stp, features.stp and tools.stp must still find their files. The round-trip and export tests that write to temp files must still produce distinct paths per call. The whole suite should pass unchanged.